When a concept's IEPS factor type is stored with stray whitespace, such as "Cuota " or " Cuota", the CFDI service does not recognize it as a per-unit quota. The IEPS quota is then silently left out of both the IVA extraction and the tax totals. A padded value should behave exactly like "Cuota".

In two places in CFDIService, the `ieps` flag near the IVA extraction and the `tieneIeps` flag during subtotal accumulation, the code decides whether a concept carries a quota-type IEPS. It compares `c.IepsTipoFactor` to "Cuota" with OrdinalIgnoreCase and also requires `IepsCuota` above zero. Case differences are already tolerated, but padding is not. A value loaded from a fixed-width column or typed by a user with a trailing space fails the comparison, so both calculations treat the line as having no IEPS. The mismatch is silent.

I'll trim with `?.Trim()` right at each comparison. A null factor still compares as not equal, so the current behaviour for null holds. I could normalize the property once where concepts are loaded, but that probably touches other code paths that need a look first. Keeping the fix local confines the change to these two checks. Tests should cover "Cuota ", " cuota", null, and "Cuota" with a zero quota, which must stay false.